The SCOM connector's REST and high-availability handling code is harder to read than it needs to be. In StartSecondary, the value sent back to the HA caller is held in a variable named `contact`, which hides what it is. The two operation-JSON builders each create a list that is never used. Several helpers copy a result into a temporary or reassign a parameter before returning it. The aim is a readability cleanup with clearer names, no dead locals and direct returns, while every method keeps exactly the same behaviour and output.

StartSecondary reads the HA payload from the stream and turns it into a poll config with GetSCOMLastPollTimeConfig. Depending on IsPrimaryConnectorRunning and the stored Config.Default.ScomLastPollTimeConfig, it returns one of three things: the result of SendResponseToPrimary, "OK", or the exception message. All of these pass through a local called `contact`, but the value is the reply to the caller, not a contact of any kind. I'll rename it to `response` everywhere it appears: in the early-return branch, the primary-running branch, both "OK" branches, the catch block and the final return. The branch conditions, the config assignments, the log messages and the `sr.Close()` calls stay exactly as they are.

The two builders that assemble the `{"operations": [...]}` JSON each declare a `List<string[]>` (`mooogUpStatus` and `scomUpStatus`) and never read or write it again. I'll delete them. In both builders the code assigns `sb.ToString()` to `finalJSON` and then immediately overwrites it with OverwriteControlChars(finalJSON), so I'll merge that into one initialisation. The debug log and the returned string come out the same. GetConnectorStatus has a similar one-use alias, `pollTimeConfig`, for Config.Default.ScomLastPollTimeConfig, so I'll pass the property straight into SerializeObject. GetSCOMLastPollTimeConfig and OverwriteControlChars each store a result only to return it, so they'll return the expression directly. The try/catch wrappers around these stay, so their exception paths behave as before.

The error-JSON builder calls RemoveControlCharacters(json.ToString()). As far as I can tell, `json` is already a string there because it is assigned from a serialization call, which would make ToString() a no-op. I need to confirm that declaration before dropping the call. If `json` were a StringBuilder, the call without ToString() would only compile if RemoveControlCharacters had a matching overload, so the compiler will catch that case anyway.

I'm choosing plain renames and inlining over a larger restructuring, such as merging the two near-identical operation builders or reshaping the branches in StartSecondary. A pure cleanup is easy to review because nothing observable should move. Folding in structural changes would mix behaviour questions into what should be a trivial check. The same patterns appear in the sibling event and alert JSON builders and in the status sender and receiver, where names like `str1`, `str2`, `Event` and `scomConnectionConfig` get the same treatment and the duplicated temporaries are inlined. Keeping those consistent across files is the point, so I'll apply the pass to them together rather than leave this file as the only tidy one.

The edge cases are mostly about making sure nothing shifts. Evaluation order in the combined `finalJSON` initialisation is the same as before: build the string, strip control characters, then log. Passing Config.Default.ScomLastPollTimeConfig straight into SerializeObject reads the property at the same point the alias did. A null config still serializes the way it did before.

A test should pin down StartSecondary's return value for each input shape: primary running with a matching stored config, primary running with no stored config, primary not running, and a malformed body that hits the catch block. It should also check that Config.Default.ScomLastPollTimeConfig ends up in the same state after each case. For the builders, comparing the output for a fixed input before and after the change, including values that contain tabs or newlines, would show that control-character stripping is unchanged. GetConnectorStatus should produce the same serialized text for both a populated and a null config.